On the print wizard's options page, hovering a button, combo box, edit box or radio button shows only the ordinary tooltip. The hint area of the main window stays empty, unlike other parts of the application. The page should pass each control's hint to its hosting form when that form can display hints, and clear it when the pointer leaves or the control is pressed. The skin attribute names used to look up active and pressed images have also been unified across the print module, so this page's skin lookups must follow the new naming.

Today this page's Localize method gives every skinned button its normal, active and pressed images through localizer.GetImage. It then registers hints with toolTip.SetToolTip, using localizer.GetHint for each node. That hint text reaches the user only as a floating tooltip. Nothing sends it to the form that hosts the page, so a form that implements IHintNotify never hears about hovers on this page. The dialog being reworked alongside this page is being given handlers that use that interface for its own buttons, so this page is the gap.

I'm adding three shared handlers: MouseEnter, MouseDown and MouseLeave. On enter, the handler reads the tooltip already registered for the sender and passes it to ShowHint when it is not blank. Press and leave both call HideHint. Hiding on press keeps the hint from lingering while a click opens another dialog or changes the page. Reusing toolTip.GetToolTip means the hint text has a single source, the strings Localize already sets, so I don't need a parallel lookup of GetHint per control. The handlers take their names from prnOptionsBtn, but every hinted control on the page uses them. That keeps the event wiring to one set of methods. I still need to make sure each control's MouseEnter, MouseDown and MouseLeave events are actually subscribed to these handlers.

The dialog version checks this.Owner, because it is a Form. This page is a control embedded in the wizard, so it has no owner of its own. The right way to reach the host is FindForm(), which walks up the parent chain. That call can return null, for example before the page is parented or while the wizard is being built. The handlers therefore check for null and for the interface before casting, and quietly do nothing when no hint-capable form exists.

The blank check uses Trim(), so a whitespace-only hint does not clear the hint area and leave an empty box. I expect GetToolTip to return an empty string, not null, for a control that has no registered tooltip. I should confirm that, because if it can return null, the Trim call would throw.

The other part of this work follows from the attribute renaming across the print code. The dialog moves from ActiveImagePath and PressedImagePath, and the wizard moves from value1, value2 and value3, all to NormalBitmap, ActiveBitmap and PressedBitmap. The template page moves from SKIN_NORMAL and its siblings to the same names. This page still uses XmlAttributes.Active and Pressed. I'm switching every active and pressed lookup here to ActiveBitmap and PressedBitmap. That covers browseBtn, prnInstallBtn, prnOptionsBtn, logoOptionsBtn, selAllBtn, and the two thumbnail background images on customListView. The normal skins keep the single-argument GetImage call.

There is a hazard here. Localize wraps all of this in catch(Exception){}. If a lookup with a new attribute name fails at runtime, the failure is swallowed. Every skin assigned after the failing call would then be silently left unset. So a test should localize the page and assert that each button's ActiveSkin and PressedSkin, and the list view's ThumbBackActiveImage and ThumbBackDownImage, are non-null. For hints, tests should host the page in a form that implements IHintNotify and check five things. Entering a control with a non-blank tooltip calls ShowHint with exactly that text. Whitespace-only text calls nothing. Leave and press each call HideHint. A page with no parent form raises nothing.